Several UI scripts, including the effect item class, are indented with four spaces, while the rest of the project apparently uses tabs. The mixed styles make diffs noisy and editors inconsistent. These files should be reindented to tabs to match the project convention, with no change to their behaviour.

UIEffectItem holds two Image references, back and filledIco. It exposes an effect property with a private setter. Init forwards to InitForInventory with a fill of 1. InitForInventory assigns the sprite to whichever images are non-null and sets the fill amount on filledIco. All of this is indented with four spaces. UIEffectsPanel, UIAmmoCounter and UIMindView use the same four-space style and get the same treatment alongside this file.

The job is purely whitespace. Each leading group of four spaces becomes one tab. Tokens, comments and blank lines stay exactly as they are. I'm converting whole files rather than only the lines I touch, because partial conversion would leave mixed indentation inside a single file, which is worse than the current state. I will look at any other files in the set that still use spaces. No compile or runtime behaviour should change, so no new test is needed. The check is that the project still builds and that a whitespace-insensitive comparison of each file shows no differences.